Attendance and message SMS records are not showing which students actually took the SMS service. Every DataTable we build and pass along carries a column called "RALVINEX" at the place where the consumer expects the SMS-service flag "PTCSMS". The column needs to carry the expected name so the SMS flag is read correctly for each recipient.

Across the business layer, each message table is built column by column: Title, UsedApp, UsedSMS, then a column named "RALVINEX", then SentSMS, SMSResponse and SentNotification. The attendance response table also has a "RALVINEX" column, after NotificationResponse and before Amount, and its rows always get "y" in that slot. Downstream the flag is probably matched by name, so "RALVINEX" does not line up with the expected "PTCSMS". The SMS-service marker is then lost or ignored. I am keeping the column's position and values as they are and only renaming it, in every builder in this file and in the sibling files, including the attendance tables that use lowercase usedApp. The comment about the always-"y" value also needs the new name. Renaming on the consumer side instead would leave the odd name in place and could break other readers. I still need to check whether stored procedures or table types refer to the column by name.

A test should set up an SMS credential for the branch, mark attendance for one student who uses SMS and one who does not, and then check the outbox. It should confirm that an SMS row with the correct recipient and text exists only for the student who takes SMS, and that the other student gets no SMS row.